Tests simulate key presses in inconsistent ways. Some hold Escape for one frame and some for two, and the overlay and map-editor suites each keep a private key-press helper. I want one shared way to press and release a key, the way a user does, so the tests behave consistently.

In this army-screen test, closing the screen with Escape sets the key down through UnityEngine.Input.SetKey, runs one frame and releases it. The release is never followed by a frame, so the frame that sees the key go up only happens inside the next RunUntil. The pause-menu test does the same thing with two frames held. MapEditorTests already has a private PressKey that does key down, one frame, key up, one frame, and OverlayTests calls its own OverlayTests.PressKey. Each suite ends up with its own idea of what one key press is.

I'll move that PressKey into GameFixture as a public static method and delete the copy in MapEditorTests. Then the overlay, map-editor, pause-menu and army-screen callers all go through it. OverlayTests' own PressKey probably gets removed as well, which still needs a look. The extra frame after release shouldn't matter here, because the test still waits with RunUntil for !armyScreen.Shown within 5 frames. That assertion checks that Escape actually closes the screen.